After `StructuralFamilyConverter.Reset()` runs, the converter loses the Beam and Column nodes that were set up in its constructor. Any conversion done after a reset then starts from a broken or empty tree. Reset should clear only the converted families and keep that fixed structure.

Right now `Reset()` resets `dbSectionConverter` and `paramSectionConverter` and then calls `familyTree.Clear()`. That empties the tree completely, including the Beam and Column element nodes built once in the constructor and the section nodes under them. The constructor is the only place that builds them, so after a reset the converter no longer has the structure it expects. I don't want to rebuild the skeleton inside `Reset()`, because that would repeat the constructor logic. Instead I'll walk the two levels, element node then section node, and clear only each section node's contents. Then the converted families go and the skeleton stays.

This assumes the tree is exactly two levels of `FamilyCollection` above the families. I should check how families are added elsewhere to confirm there are no deeper or extra levels. The doc comment needs to say what is now kept. A test should reset after a conversion and check two things: the Beam and Column nodes and their section nodes still exist and are empty, and a second conversion works.